The graphics-group code in the rendering layer calls a generic helper named `Touch` on each newly created `GraphicsGroup`. The name says nothing about what the helper does. I want a name that states its purpose, in line with the other naming cleanups, so readers can follow `PushGroup` without opening the helper.

`PushGroup` marks the page's `CurrentFlags` as `Pending`. If there is no `activeGroup`, it creates a `GraphicsGroup` from `page.GetStateAt(0)` and assigns it to both `currentGroup` and `activeGroup`. Then, while `groupStack.Count` is below `page.SavedStates.Count`, it pushes the active group and creates a new one from the state at the current stack depth. Each new group passes through `Utils.Touch<GraphicsGroup>`. The name suggests only "do something to it". Going by the call pattern, the helper probably deals with reference bookkeeping for the freshly made object. I still need to confirm that in the helper itself.

I will use the name `Utils.ReleaseReference<GraphicsGroup>` at both call sites, the initial creation and the loop. The assignments and the loop bounds stay as they are. Other files are being renamed the same way, so the helper's declaration and any other callers probably need the same rename. I should search the project for remaining uses of `Touch`. Behaviour should not change, so a test should check three things after `PushGroup`:
- the stack depth matches `SavedStates.Count`;
- `activeGroup` and `currentGroup` are set;
- each group's state index matches its stack position.